When the stage settings are saved to XML, the X and Y spacing values lose their fractional part, so a spacing of 9.8 is written as 9. The radius values beside them keep their fractions. Spacing should be saved with its full value, so that reloading the settings gives back the same spacing.

Right now the writer casts `nType.m_SpacingX` and `m_SpacingY` to int before formatting them into the `XML_SPACINGX` and `XML_SPACINGY` attributes. The existing comment says outright that this truncates, with 9.8 becoming 9, while the radius values are written unconverted. I'll drop the cast and format the value directly, the same way the radius attributes are handled, and update the comment to match. The alternative of rounding would still lose precision, so I'm not doing that.

Some things still need a look. The code that reads these attributes back probably has to parse a fractional number. If it parses them as int, files saved after this change would fail to load or would truncate again. Also, `string.Format` with no culture uses the current culture, so on a system that uses a comma decimal separator the value could be written as "9,8". The radius values already have the same behaviour, so spacing and radius stay consistent. A test should save a spacing of 9.8, reload it, and assert the value comes back as 9.8 rather than 9. It should also check that whole-number spacings still round-trip unchanged.